When the request for Dream Scout special-effect players fails, the error dialog's close callback reads the status from the member field that holds the response. The failed response also stays cached in that field. The callback should act on the status of the response that actually failed, even if the field changes before the dialog is closed. The failed response should not remain in the field as if it were valid data.

OnReceiveResponse stores the cast response in m_getDreamScoutSpecialEffectPlayersResponse before it checks the status. On a non-Success status it calls ShowStatusErrorDialog, and the lambda passed to it reads m_getDreamScoutSpecialEffectPlayersResponse.status again to decide whether the status is Ignore. That lambda runs later, when the dialog closes. If another response arrives first, or something resets the field, the lambda sees the wrong status or a null reference. The failed response also lingers in the field, and code that checks the field for non-null data would probably treat it as a usable result. Whether anything actually reads it that way still needs a look.

I will capture the response in a local variable, clear the field to null, and have both the dialog status argument and the Ignore check in the callback use the local copy. Simply reading the field earlier would not help, because the callback would still read it at close time. The Success branch stays as it is. The comment needs updating to describe the new flow. A test should fail the request with Ignore, overwrite or null the field before the dialog closes, and confirm the Ignore handling still runs and that the field is null after the error.